The mesh-building code is hard to read because many of its locals have meaningless names such as num, num1, num2, dictionary, tgis_Shape, tgisExtent and tgisShapePolygon. These are in the node index builder, the depth and volume setter, edge bearing calculation, link width, angle computation and the selection drawing. A reader has to trace every assignment to tell a bearing delta from a width or an angle. I want these locals renamed so each name says what the value is, for example a delta, a width, an angle or a visible extent. Behaviour must stay exactly the same.

In MeshBuilder, most locals still carry generic names. BuildNodeIndex2 fills a case-insensitive map called dictionary. It maps node names to their index in the node layer. The depth setter computes num1 as depth times the Area field rounded to three places, and num2 as the rounded depth. It then writes num2 to MaxDepth and num1 to MaxVol, so you have to read the SetField calls to learn which is which. The edge loop has an int num for the edge index taken from locationIndex. Inside its two branches it has num1 and num2 used as coordinate deltas. ComputeLinkWidth and ComputeAngle each return a value called num. The selection drawing has tgisExtent and tgisShapePolygon.

The problem is not a defect. It is that the intent sits only in the arithmetic. In the edge loop, one branch subtracts point from point2 and the other subtracts point3 from point. The comment there says both branches measure the bearing from Node1 toward Node2. With identical names num1 and num2 in both branches, a reader cannot see that the second pair is the opposite subtraction. I'll name the first pair dx and dy and the second pair reverseDx and reverseDy. That makes the asymmetry visible without changing the arithmetic.

The other renames follow what each value actually is. The index map becomes nodeIndexes. The depth setter's locals become volume and roundedDepth, which makes the MaxVol and MaxDepth assignments self-evident. The edge index becomes edgeIndex. The return values become width in ComputeLinkWidth and angle in ComputeAngle. FindShapeByNode's result becomes shape. In the render paths the extent becomes visibleExtent, because it starts as MapViewer.VisibleExtent. In the first render path it may be reprojected through ExtentFromCS when the layer's CS differs. The polygon from CreateSurroundingPolygon becomes surrounding.

I considered deeper cleanups the code suggests, and I'm deliberately leaving them out. ComputeAngle's branch ladder could probably collapse into Math.Atan2, but I haven't checked that its results match Atan2 for every sign combination. The hard-coded 4.71238898038469 would read better as 3π/2, which it appears to be. Restructuring either is a behaviour risk that doesn't belong in a naming pass. The same goes for the 0.3048 factor in ComputeLinkWidth. That applies only to the overlap length, not to the touch-gap fallback, and I'm keeping it exactly as is. Renaming only keeps this change safely mechanical.

The edge cases are about scope and shadowing, not logic. The two delta pairs live in separate branches, so distinct names cannot collide. The local width in the render method must stay as it is, because it already names the symbol size. Each rename has to cover every use in its method: the TryGetValue out parameter, the compound multiply on width, and the extent reassignment. A missed use will fail to compile rather than fail silently, which is reassuring.

The same treatment is going into the sibling MeshBuilder partials and FormShapeUnion. Names like flag, tgis_Shape2 and text become missingSecond, secondShape and style there, so the naming stays consistent across the class. For testing, existing behaviour should be pinned rather than anything new. ComputeAngle should return its known values on the axes and in each quadrant. The MaxDepth and MaxVol fields should hold the rounded depth and depth times area respectively. Edge bearings and widths for a small mesh should be identical before and after the rename.